Removing an item from the task panel, or clearing a group, leaves the item's GameObject in the scene. Only the item's script component goes away, so the rows stay visible and take up space in the panel. Removed and cleared items should disappear completely, with their GameObjects gone. The fallback to this object when no items root is assigned should also work reliably for Unity objects.

Right now RemoveItem finds the group holding the id, then calls Destroy on the item cast to MonoBehaviour. It drops the entry from the group and from itemsById. _ClearGroup loops over the group's values and destroys each item the same way. Unity's Destroy on a component removes only that component, so the GameObject and all its visuals stay under ItemsRoot. Both the doc comments and the code describe this component-only behaviour. The fix is to destroy the component's gameObject instead, in both places. Destroying the GameObject takes the component with it, so the bookkeeping removals stay valid. I also update both summaries so they say the GameObjects are destroyed. Anything else that assumed the objects survive removal, such as pooling or reuse, probably needs a check.

While I'm here, ItemsRoot = itemsRoot ?? transform is a problem. The ?? operator skips UnityEngine.Object's overloaded null check, so a destroyed or missing reference that is assigned in the inspector would not fall back to transform. An explicit != null test honours Unity's notion of null. A test should remove an item and confirm its GameObject no longer exists after the frame. It should clear a group in mode 0 and mode 1 and confirm the same, with the group kept or dropped accordingly. It should also confirm that Count drops as expected.